When a caller asks for a clipboard copy without an empty-value message, copying an empty value still pops up the "nothing to copy to the clipboard" message. The copy helpers should show that message only when the caller asks for it, so silent copies stay silent.

Both clipboard copy methods in this manager check for empty input first. One checks for a null or empty string. The other checks for an empty properties array or an empty first property value. On that path each one always calls UIService.ShowMessage with MsgResources.NothingToCopyToTtheClipboard and returns false. The showEmptyMessage flag, which the methods probably already take, is ignored there, so callers that pass false still get the popup.

The smallest fix is to make the message depend on showEmptyMessage and leave the early return false as it is. That way callers can still tell the copy did not happen. I prefer this to dropping the message and making every caller show it, because callers that want it keep it in one place. A test should cover both overloads with empty input. With the flag false, ShowMessage is never called. With it true, ShowMessage is called once. Both cases still return false. Whether UIService can be replaced in a test still needs a look.